This MiniHub file still imports namespaces it probably no longer uses, including GWApiLib, WpfCompatibility, Presentation, the SmartCollections view models and the Nfx toolkit with its NfxTk alias. Those imports tie the project to assemblies it shouldn't need. The file should build with only the namespaces it really uses.

The file opens with a long block of using directives. Several of them look like leftovers: Ellemex.GWApiLib, Ellemex.WpfCompatibility, Ellemex.Framework.SmmContracts.Core, Ellemex.Presentation, Elnolin.Sdk.ViewModels.SmartCollections, Nfx.Toolkit, and the NfxTk alias for it. The view models nearby are moving onto plain LINQ queries over the media library and Elnolin.Sdk.ViewModels, so these imports probably serve no purpose any more. They keep the project tied to assemblies it shouldn't need.

I will delete only those seven directives. I keep Ellemex.Framework.SmmContracts, its MediaLibrary child, EvdaZa and the remaining imports, because the code may still use them. The risk is an extension method or an NfxTk-qualified name still in the body that I haven't spotted. The compiler is the check here: the project has to build cleanly, with no unresolved names or missing extension methods. After that, the assembly references for those namespaces probably need a look too.